In the multi-drum round, restarting mid-round leaves each drum's earlier score in place, so the new round does not begin from zero. The round also has no way into drum management and back. Both are needed so players can reset fairly and manage drums without leaving the round.

Right now the restart path in s_duoren clears isQuanjuStart, isStart and isOver and then calls _scoreSort to rebind the ranking rows. Its comment says this rebinding follows scores that were already reset at game over. A restart in the middle of a round never passes through game over, so the drums in p_GlobalVariable._listSelectConnDurm keep their durmScore and the rows come back showing old points. I'll loop over that list and call each drum's _reset before _scoreSort. Resetting in the restart path covers both cases, mid-round and after game over, without depending on where the click happens. The test should click btn_restart after a hit has scored 10. It should then check that every model_durm reads 分值：0 and that the first note zone still comes round.

For drum management I'll add a public _durmManager to s_duoren. It sets s_durmManager._preSceneName to "s_duoren" and then loads s_durmManager, so that the manager's back button returns to this round. The scene builder wires btn_durmManager to it. The J20 test can then start from s_duoren and reach the manager by clicking that button, rather than setting _preSceneName itself.